The live-sync downloads for classes and deleted objects do not agree with the rest of the sync code on how they call the live-sync API. Their parameters go through unnamed positional values, and the deleted-objects request sends a separate lower-case "first load" flag next to the last-sync time. The students, grades, student-class and document downloads are moving to one set of parameter names (api_key, api_secret, page, per_list, updated_after), where an initial sync is signalled by leaving out the last-sync time. These two downloads should send the same parameters, so all live-sync requests share one contract.

Right now the class download builds a four-item Tuple of key, secret, page and a page size of 1000, and passes it to LiveSyncApiService.GetClasses. The deleted-objects download builds a six-item Tuple. It holds the key, the secret, the page, Session.LiveSyncDeletedObjectsPaginationSize, _isInitialDeletedObjectsSync turned into lower-case text, and _deletedObjectsLastSyncAt formatted with milliseconds and a literal Z. That goes to LiveSyncApiService.GetDeleteObjects. Nothing in these call sites says which query key each position becomes. The mapping lives in the service, so the wire names cannot be checked here against the other downloads.

The other live-sync downloads are being moved to anonymous objects with explicit snake_case keys, passed to ApiExtensions.Get<T> with Session.SchoolLiveSyncApiUrl and an endpoint constant. They drop the first-load flag. Under the new contract, "initial sync" means no updated_after at all. I want these two call sites on the same footing. Then the query keys are visible where the request is built, and one request path serves every sync.

For classes, the new parameters are api_key, api_secret, page and per_list = 1000, fetched into LiveClasses. Classes carry no last-sync time today, so there is no updated_after, and every run still pages through all classes. For deleted objects, updated_after is null when _isInitialDeletedObjectsSync is true. Otherwise it is the same "yyyy-MM-dd HH:mm:ss.fff'Z'" string, which is itself null when no earlier sync time is held. I keep the existing comment about the timestamp and drop the part about the lower-case flag. I keep Task.Run(...).Result so the call still runs on the thread pool while this thread blocks until it returns. Any fault still lands in the catch. The checks on Item1 and the totalPages loop stay as they are.

One edge case needs checking. The shape of the request depends on how ApiExtensions.Get serializes a null property: it should omit updated_after, or at least send it in a form the server reads as "no filter". If it sends an empty string or the literal text "null", an initial sync could come back empty. I need to look at the helper before relying on it. The initial flag is still cleared elsewhere after a successful save, so a failed first run still sends no updated_after the next time.

Other pieces have to line up. The two endpoint constants must exist in Helpers.Constants. Once nothing calls the LiveSyncApiService methods, they are probably dead, and that needs a look across the project. I am also trimming this file's using list: the custom controls, ASP and Default models, the services, properties, comparers, and the aliases for DiplomaFile, ASPQualification, QualificationStage and the two ModuleInstance types. Because this is a partial view-model class, I need to build to confirm that no other part of the file still uses those aliases or namespaces.

A test should fake the HTTP layer and check the query for each download. Classes should send api_key, api_secret, page and per_list=1000, with no updated_after. Deleted objects should send per_list equal to the session setting. On the initial pass, updated_after must be absent. After that, it must be the formatted timestamp with three-digit milliseconds and a trailing Z. There must be no first-load key in either case. A null response should still log and return the same way as before, and the paging should stop at the total page count the server reports.